The recording/logging component in Ixvotix.VideoLab accepts video and audio through its input pins, but its target file name can only be set as a plain property. It cannot be driven at runtime from another component through an OpenWire link. We want a FileName input pin on this component, like the one the AVI player is getting. It should show in the designer under the OpenWire category and be serialized with the form. It should also be registered, unregistered and disposed like the existing pins, so that a file name source can be wired to it.

Today the component owns two OpenWire sink pins, `__m_VCL_InputPin` and `__m_VCL_AudioInputPin`. Each one appears in six places. There is a private field and a browsable `SinkPin` property whose setter rebuilds the pin around the assigned value. Each pin is registered in `_VCL_RegisterPins` and marked deleted in `_VCL_UnRegisterPins`. It is disposed and then freshly constructed and registered in the initialization routine that also sets up the `OnProgress` dispatch. Finally it is passed to `OWPinDispose` and then `DisposeElement` in `__INT_Disposed`. Nothing in that set accepts a file name, so the only way to change the target file is to set the property from code or the designer.

The need comes from the surrounding work. The player classes are gaining a `FileNamePin` sink, plus Pause and Enable state pins. The threaded filter base class is gaining an `EnablePin`. For a file name to flow through links end to end, this component needs a matching input. A single-source `SinkPin` fits: one file name producer per component makes sense. That is also the type the player side uses for its `FileNamePin`, rather than the `MultiSinkPin` used for the clock.

I'll follow the existing pin pattern exactly instead of inventing a helper. The generated-style layout is repeated per pin, and the register, unregister and dispose overrides depend on every pin being listed explicitly. A pin missing from any one of them would leak registrations or leave a dangling pin after disposal. So I'll add `__m_VCL_FileNamePin` and a `FileNamePin` property. It gets the same attributes as `InputPin`: Browsable, the OpenWire category, a description, and Visible serialization. Its setter captures the old pin, calls `DisposeElement`, constructs a new `SinkPin(this, "FileNamePin", value)`, registers it and disposes the old one. I'll then add the pin to register, unregister, init and both disposal stages. The pin name string has to match the property name, or design-time link resolution and serialization will probably not find it.

The ordering in init needs some care. In the initialization routine I'll create and register the new pin right beside `InputPin`, before `AudioInputPin`. That ordering keeps it consistent with the field declaration order. In `__INT_Disposed` it must go through `OWPinDispose` before `DisposeElement`, as the others do, and both calls must come before `base.__INT_Disposed`. The setter calls `Dispose` on the captured old value. That relies on init having already created the pin before any assignment, which is the same assumption the existing properties make.

Beyond this file, the component has to do something with a file name that arrives on the pin. Where that handling lives, probably in the underlying native component's pin dispatch, still needs a look. The players' `FileNamePin` additions belong to the same effort and should stay consistent in type and naming.

A test should check several things. After construction, `FileNamePin` is non-null and registered. Assigning the property replaces the instance and leaves the new one registered. Unregistering and disposing the component leaves no registered FileName pin behind. A designer round-trip should serialize and restore a link connected to `FileNamePin`. Finally, `InputPin` and `AudioInputPin` should behave exactly as before.